The client code still lives under the old Almedor root namespace. Related modules such as Business, Wizard and GlobalInfo are moving to the Cubic root. This file has to follow, or its references stop resolving and the StockConditionOrderWindow module no longer builds against the renamed assemblies.

Right now this file declares itself in Almedor.StockConditionOrderWindow. Its "using Almedor" region imports Almedor.Business, Almedor.Wizard, Almedor.GlobalInfo.Core and Almedor.GlobalInfo. Those namespaces are being renamed to Cubic.* across the code base. Once the referenced projects change, these imports point at nothing. A sibling file in the same module is getting the same rename, so the two must stay in one namespace for partial classes and shared types to keep lining up.

I'll do a plain rename and add no namespace aliases or forwarding shims. The QuadeRia.* and System imports have nothing to do with the rebrand and stay untouched. I'm also updating the region labels so the file reads consistently. Beyond the using lines, fully qualified Almedor.* references elsewhere still need a grep, like the Almedor.Trade.OrderPrice call in another file. So do member names like AlmedorRelation, and XAML x:Class or clr-namespace mappings. The real check is that the solution compiles and the window still loads its XAML.